In a stacked bar chart, when a stacked bar has the opposite sign to the bar it stacks on, it is drawn in a new column but still offset by the previous bar's value. It should start from the zero line, and the chart's value range should match what is drawn.

When the drawing loop sees that `barvalue` and `prevvalue` differ in sign, it already moves to a new column by advancing `lastitemx` by `barwidth`. It does not reset `prevvalue`, though. So `barY` is still computed from the old accumulated value, and a positive bar after a negative one floats away from the zero line. The fix is to set `prevvalue` to 0 at that point, which starts the new column from zero.

The range pass that builds `tmax` and `tmin` has a similar mismatch. It adds every stacked bar's value regardless of sign, so the scale describes stacks that are never drawn. I will only accumulate when the value's sign matches `tmax`'s, using `( tmax > 0 ) == ( value > 0 )`; otherwise the bar is treated as starting its own column. Probably the existing else branch already does that, but I need to check it. With this test, a zero value counts as non-positive.

The test should draw a single item with -20, 30 and -10. It finds the zero line as the first row containing blue. It then asserts that lime appears only above that line and red only below it, with a two-pixel margin.